The alert messages on the financial transfer screen still use the old semantic CorFundo members (Alerta, Aviso). The rest of Cash is moving to plain uppercase colour names such as AMARELO and VERMELHO. This screen should match so it builds against the current CorFundo and its date-validation warnings keep showing in yellow.

In the TransferenciaFinanceira screen, the date checks call MensagemAlerta.Exibe with CorFundo.Alerta for an invalid initial or final emission date. They use CorFundo.Aviso when the final date falls before the initial one. Other screens are now passing CorFundo.AMARELO and CorFundo.VERMELHO, and AlinhamentoColuna is being renamed to uppercase too. So the CorFundo naming has probably been consolidated into uppercase colour names. The old members may be gone, or about to be. I map all three of these calls to AMARELO. Alerta and Aviso both describe a validation warning, and the contaCorrente screens map Alerta to AMARELO as well. OperacaoImpossivel goes to VERMELHO.

Aviso may have had its own shade before. Folding it into AMARELO is a deliberate choice, not an oversight. It is only a warning about date order, not a blocked operation. The message texts, focus targets and early returns stay as they are. I still need to look for other uses of Alerta, Aviso or similar in this file and related ones. A check should confirm the project compiles and that each invalid-date path still shows the yellow alert and focuses the right text box.